The search test that reopens the search dialog renders its results grid to a bitmap twice per opening, and both places spell out the same long call with the grid's width, height and client rectangle. This repetition makes the test harder to read and easy to get out of sync. The test should express "draw the grid" once and reuse it, with no change in behaviour.

Inside the timer callback, the test currently calls dialog.DGV.DrawToBitmap with a new Drawing.Bitmap sized to dialog.DGV.Width and dialog.DGV.Height, using dialog.DGV.ClientRectangle. It does this once before changing the dates and clicking BottonCerca, and once after the search. The two calls are identical, and each one repeats dialog.DGV several times. I want one local lambda that takes a DataGridView and performs exactly that draw. I declare it next to the other locals, failures, rows and the failed handler, so the callback can just call draw(dialog.DGV) at both points.

The lambda takes the grid as a parameter instead of capturing dialog. That matters because dialog is reassigned on each of the two openings, and a parameter makes it clear that the current instance is the one drawn. Behaviour stays the same. Any exception from drawing still propagates into the surrounding Try, which adds it to failures, so the assertions on failures and rows are unchanged. As before, the bitmap is not disposed. That is the existing behaviour, and keeping it leaves this a pure tidy-up. Nothing else needs to change.